Adding a part to an item's estimate in the parts window only works through the window's own toolbar button. Other screens that open or host this window cannot start the same add-part step themselves. They need to, so the same behaviour can be offered from wherever the user is working.

Right now all the logic for adding a part, from the master parts or typed in for one that isn't there, lives inside the private handler c1NewPart_Click. It starts by bailing out when lngEstID is not positive. Because it is a private event handler taking C1 ClickEventArgs, outside code can't reuse it without faking a click. I'll move the body into a public AddNewPart() method and leave the handler as a one-line call to it. I'll keep the summary comment on the public method, since that is the part others will read.

I prefer this to making the handler public. Callers then need no sender or event args, and the toolbar behaves exactly as it does now. The lngEstID guard moves with the body, so a call made before an estimate is loaded still does nothing. I still need to check the callers that should use this new entry point. A test should confirm two things. The button and a direct call both add a part. Neither does anything when lngEstID <= 0.